The follow-info loader fetches friend IDs and then follower IDs using two copies of the same cursor-paging loop, which differ only in which list they fetch and how the results are tagged. This duplication makes it easy for the two loops to drift apart, and it clutters the background loading routine. The paging should be written once and shared by both lists, with behaviour left exactly as it is today.

Inside the background thread, after clearing TwInfoTable, the code declares a local cursor set to -1. It then loops, calling twitter.TwitterGetUserIDs with GetFriends and passing the result to AddFollowXmlText with EnumType.FriendGetIDs, which writes back the next cursor, until the cursor is 0. It then resets the cursor to -1 and runs the same loop for GetFollowers and FollowerGetIDs. The only differences between the two loops are the info type and the result type. I'll move the loop into a private helper that takes the OAuthTwitter.EnumInfoType, the EnumType and the screen name, starts its own cursor at -1, and pages until the cursor is 0. The two call sites then become two calls to the helper.

Since the shared cursor variable is going away, the later UsersLookup call to AddFollowXmlText still needs an out target. I'll declare a local cursor just before that call, inside the TwInfoTable.Count > 0 block. Exceptions raised during paging still reach the existing try block, because the helper runs inside it on the same thread. The helper uses the twitter field directly. Any test should check that friends and followers both page until a cursor of 0, each starting from -1, and that the UsersLookup step still runs only when TwInfoTable is non-empty.